The names in the PDF/A conversion and checking code say nothing about what the code does. After the checks pass, the converter sets XMP metadata properties called SearchPath, ListDeployment and ProcessProject. These actually turn on PDF/A identification and hold the part number and the conformance level. In the page colour check, three flags called deployRef, buildStream and showPane record whether the page uses DeviceRGB, DeviceCMYK or DeviceGray. This makes the code hard to review and easy to break. I want names that say what each property and flag means, with no change in behaviour.

The converter waits until the document has passed every check. It then sets document.XmpMetadata.SearchPath to true and switches on the PdfAFormat value, writing a part string ("1", "2" or "3") into ListDeployment and a conformance letter ("A", "B" or "U") into ProcessProject. The metadata class has a doc comment saying that the boolean makes UpdateFromDocumentInformation add or refresh the PDF/A identification. Its backing fields are already named pdfaEnabled, pdfaPart and pdfaConformance. So the intended names are plain, and only the property names hide them. The page check in this file is similar. It ORs extractor.UsesDeviceRgb, UsesDeviceCmyk and UsesDeviceGray into three locals whose names have no link to those properties. The test that follows reads "deployRef || buildStream", which only makes sense once you map each name back to the property it copies.

My fix is a pure rename. In the metadata class the properties become PdfaEnabled, PdfaPart and PdfaConformance, matching the backing fields. The update method takes the UpdateFromDocumentInformation name the doc comment already uses. The locals become usesDeviceRgb, usesDeviceCmyk and usesDeviceGray, matching the extractor properties they collect. One option is to leave the metadata names alone and just add comments at the call sites. I reject that because the properties are internal, other code also reaches them by name, and a comment would not help readers there. Renaming at the declaration means the compiler finds every use.

The same nondescript names are reused for unrelated members across the project. SearchPath, ListDeployment and ProcessProject also appear in the form field collection, the PostScript function and the page transform code. So I cannot do a project-wide text replace. Each rename has to be done with a symbol-aware refactor, or checked declaration by declaration, so that, for example, the field collection's SearchPath becomes RemoveInternal and not PdfaEnabled. I will rename those other members in the same pass, each to what it actually does, and then check that every caller compiles against the right new name.

Behaviour has to stay exactly as it is, including the odd parts. A format not listed in the switch still leaves PdfaPart and PdfaConformance unset and the document is still saved, as the comment says. usesDeviceGray is still collected but is not part of the condition that requires an RGB or CMYK output profile. That condition still fires on RGB or CMYK use when neither _documentOutputProfileRGB nor _documentOutputProfileCMYK is set. The shared extractor and the single HandleEndParsing call after the last stream stay the same.

Tests should fix the existing behaviour rather than anything new. Converting to each listed PdfAFormat should produce XMP with the matching part and conformance values. A page that uses DeviceRGB or DeviceCMYK with no output profile should still be rejected. A page that uses only DeviceGray should go through this check as it does today. A full build is the main guard against a rename landing on the wrong member.